When I select several .xls or .log files from the main window, any file that fails to open is dropped without a word. I just see fewer logs than I picked and don't know why. I want each failed file to show the reader's own error message while the other files still load.

Right now the loop over dlg.FileNames picks a reader by extension, ignoring case. .xls goes to frmViewData2.OpenXLSCSVFile and .log goes to OpenBinaryFile. Results are added only when res.OpenOkay is true and res.Data has entries. A result where OpenOkay is false is ignored, even though the reader fills OpenLogfileResult.ErrorMsg with the reason. I'll add a MsgBox of res.ErrorMsg in each branch when OpenOkay is false. I won't invent a generic message here, because the reader already knows what went wrong. Files that open fine but have no data stay silent, and so do other extensions. Each failure gets its own box and the loop carries on, so good files are still collected. The comment above the loop needs updating to say this.

The file-open loop in frmViewData2 skips rejected files silently in the same way, so it should get the same message, shown only when a result actually exists. A test should select one good file and one unreadable file. It should check that exactly one message appears, with the reader's text, and that the good log still loads.